A guest player who uses Move Along with the video boost gains levels, but the game never registers that guest with its game. On the next start the player is still treated as a guest and the level earned is probably lost. A level-up should register the guest, so that a restart shows the player as no longer a guest and keeps the reached level. Separately, the rolled level in the progress rules can currently equal the minimum. It should always land strictly above the minimum, still capped as before.

Today the Move Along test starts a fresh `GameRun`, gives money, checks `EnoughXP` and `LevelAfterReset`, triggers the boost through `ShowAdButton`, and reads level, money, factory level and the remaining click and research bonus times. Nothing checks what survives a restart. Because `GameRun` is built inline, the test cannot start the same run a second time. The underlying gap is probably that the guest state stays set after a level-up, so the saved progress is not tied to a registered account and is dropped or ignored on the next load. I want the level-up path itself to do the registration. Tying it to the ad or to the boost instead would miss level-ups that come from other sources.

In the test I keep the run in a local so I can call `Loaded` on it again. I append a short `wait 3` to the first session so any asynchronous registration and save has time to finish before the game closes. Then I assert that `Storage.BaseStorage.IsGuest` reads "False" and that `Ingame.CoreModel.Score.Level` is still "2" in the second session. The existing assertions on the first session stay as they are.

For the rule test, the roll now has to exceed `min`, so the lower bound moves to `min + 1`. The upper bound stays `Math.Min(min + 25, 60)`. The roll logic elsewhere has to change to match. I still need to check the edge where `min` already sits at or near 60, because there the range can be empty or a single value. The follow-up check that the next value is `rolled + 1` stays unchanged.